The object meant to hold a fixed angle to another body misjudges how far it has drifted whenever an angle offset is set. It snaps when it is already in place, or stays put when it is out of tolerance. The check should measure drift from the wanted angle.

In Update, angleDiff is the absolute difference of the two Euler z angles. angleOffset is then added to that difference before it is compared with toleranceAngle. That sum has no clear meaning. An object sitting exactly at other + angleOffset scores 2·angleOffset, so with a large offset it still snaps. With a negative offset the sum shrinks, so a real drift can pass unnoticed. When the check fires, the snap target is other.z + angleOffset. So the check should ask how far the current angle is from that target. I subtract angleOffset inside the absolute value and compare the plain result with the tolerance.

With an offset of zero the behaviour stays as before. The 0..360 wrap problem that the comment describes is a separate matter and still needs its own look. A test should use a positive and a negative offset. It should pin that a body at exactly the target angle does not move, that a drift within the tolerance is left alone, and that one beyond it snaps back to other + offset.